When the technical report template opens in the text editor, its justified headings (for example "1. Všeobecné údaje") lose their justified alignment under Mono. The reader appears to treat \qj as centred. The headings should stay justified when loaded, so the layout the template defines survives editing and saving.

At present the test that opens frmTxtEdit with the rtbTS_template text only checks that the expected strings, such as "JTSK03 -> JTSK" and "1. Všeobecné údaje", show up in rtbAdvTextedit. It never looks at alignment. In AdvRichTextBox the Rtf setter just hands the value to base.Rtf. Under Mono, \qj probably comes back as centred, and the justified set of paragraph indices is never filled from loaded RTF. Fixing the output side alone is not enough, because I need the paragraphs marked justify when the RTF is read. So the setter should scan the RTF for \pard, \par and the \q* words, and re-apply TextAlign.Justify to each \qj paragraph by paragraph index.

Indices shift when paragraphs are inserted above, so the justified set also has to follow the text on OnTextChanged. Otherwise the alignment slides to the wrong paragraph. A split paragraph should stay justified in both parts. In this test I select the position of "1. Všeobecné údaje" and assert that SelectionAlignment is Justify. The check has to happen before edit.Close().